In this sample business class, two checks are written out where they are needed: whether a parameter document belongs to the results document type, and whether an entity is newly added and not yet saved. Each should be one clear, null-tolerant, case-insensitive rule, so every use behaves the same.

The class decides in more than one place, probably inline, whether a ParameterDocumentDTO is a results document. It does this by comparing Document.DocumentType.Description with mDocumenTypeResults. It also asks Session.Context.Entry(...).State whether an entity is Added. Written out each time, the null guards and the comparison mode can drift apart. So I am adding two small private functions to the class: IsDocumentTypeMatch and IsAdded. I prefer them to a shared extension because both depend on this class's own field and session. Other classes in this change get similar private helpers.

For the document check, a Nothing document, Nothing inner Document or Nothing DocumentType must give False. The comparison uses OrdinalIgnoreCase. One thing I still need to check: String.Equals returns True when both Description and mDocumenTypeResults are Nothing. IsAdded should return True only for the Added state, not for Modified, Unchanged or a detached entity. The callers still need a look so they use these functions. Tests should cover the null chain, case differences in the description, and a new entity compared with one loaded from the context.